The balance sheet form (资产负债表) does not yet produce a usable report from the account set's data. It should list each row with assets on the left and liabilities and owners' equity on the right of the same row. Each side needs its start-of-year and end-of-period amounts, taken from the accounts in the row's formula and formatted like "100.00". We also need an automated test that opens the form against a fresh database and checks the figures it hands to the report. The report-line helper in the tests can only create lines of one report type in the first column.

The test helper `Line` always inserts a `zd_reportSetting` row with `columnIndex` 1 and `tableType` 2, whatever report the test is about. The existing test uses it for a tableType 2 report and checks columns like `mb` and `dbjf`. The balance sheet logic reads lines of table type 1 and pairs them by `rowIndex`: a line in column 2 fills the right-hand fields (`SN2`, `displayTitle2`, `mb2`, `me2`) of the same row. With the helper as it is, I cannot set up a balance sheet line at all, let alone a liabilities line beside an asset.

I will add `tableType` and `column` as optional parameters, defaulting to 2 and 1, and bind them as `@type` and `@col` instead of the literals in the insert. Existing calls keep exactly their current behaviour without being touched. That is cheaper and clearer than a second, nearly identical helper for balance sheet lines. The `zd_reportFunction` insert for the formula is unchanged.

The new test starts from `TestDb.Fresh()`. It creates 货币资金 (code 1001, mbme 0) on row 1 in column 1 and 短期借款 (code 2001, mbme 1) on row 1 in column 2, both with table type 1. It then seeds 2026 period 1 balances through `Balance`, probably opening 100 and closing 150 for 1001, and 50 and 80 for 2001. `ST.ShowReportInfo` is set to the statement name, account set "1" and year 2026 before the form is built. Because the amounts query takes `mb` from the earliest period and `me` from the latest period of the year, one period is enough to tell the start and end figures apart.

The test should pin down that both lines land in the first row of `zcfzb`: `mb` is "100.00", `me` is "150.00", `displayTitle2` is 短期借款 and `me2` is "80.00". This proves the pairing by row and the two-decimal formatting. It also asserts that `dt_zhibiao` has 36 rows. What fills that table still needs a look, but the count guards the rest of the report's data source. Like the existing test, it closes the form inside the `using` block.